The Xero Account dropdown setup reuses the name `item` for the chart account inside the query while an outer `item` (whose `XeroAccountId` supplies the selection) is also in scope. This either fails to build or reads confusingly. Each name should refer to exactly one thing, with the dropdown behaving the same.

The dropdown's `Items` come from `chartAccounts`, filtered to `Class == "REVENUE"` with `Type` of `REVENUE` or `SALES`. Each entry is projected to a `CustomDropdownItemModel` with `Id` and a name made of `Code` plus `Name`. The projection's lambda parameter is called `item`, but an enclosing `item` is also in scope, since `SelectedId = item.XeroAccountId` reads from it just after the query. Depending on the C# language version, the compiler either rejects a lambda parameter that shadows an enclosing local, or accepts it and hides the outer variable inside the lambda. Either way a reader can easily confuse the account with the record being edited.

I'll rename the lambda parameter to `account` and use it for `Id`, `Code` and `Name`. Renaming the outer variable would be wider, since it is probably used elsewhere in the method. The filter and `SelectedId = item.XeroAccountId` stay unchanged. The code must compile, and a test should check that the dropdown still lists only the matching revenue accounts with "Code Name" labels and preselects the record's `XeroAccountId`.